In the Membership Expire Report, choosing Print Label for a month in which no card expires still opens a label window, after the screen has already said there is no report data. Print Label should open labels only when the current run actually returned rows.

Today ExecuteReport runs the worker and, once StopReport returns, calls PxReport.PrintLabel(dt_Data) whenever the action is PrintLabel. The worker's switch has no PrintLabel case, so printing relies entirely on whatever is left in dt_Data. When the query finds nothing, the worker leaves early through its guard return, but the UI thread prints anyway. It prints either an empty table or, probably, rows left over from an earlier run.

Checking dt_Data's row count on the UI thread would not tell me whether this run produced those rows. So I record success explicitly. I keep a flag, reset it on every ExecuteReport, and set it in the worker just past the early return. I mark it volatile because the worker thread writes it and the UI thread reads it. The label call then also requires the flag.

A test should open the expire report for January 1990, click Print Label, and dismiss the no-data message box. It should then assert that the number of open frmCustomer_PrintLabel windows has not changed.